The role model no longer builds, because the shared enums it uses were renamed. Access rights and entity object types now use new, prefixed member names. The role model still references the old names for the write-rights check and the trigger binding object type. It needs to use the current names so the client layer compiles again, with behaviour unchanged.

In the role model, UserCanEdit is true when Role.Id is Guid.Empty, or when Role.CheckRights(SessionId, Rights.Write) succeeds. The edit-event path builds a BindingTriggerConfig with ObjectType set to AlleRo.JalrotorEntityObjectType.Role and publishes it through CurrentSession.Aggregators. The Rights and JalrotorEntityObjectType members have been renamed to a prefixed scheme, so these two references now fail to resolve. The siblings show the mapping: Rights.Write becomes RightWrite, and the entity types become EntityObjectType…, so Role maps to EntityObjectTypeRole.

I'm doing a straight rename and not adding aliases or converters, because the other models are moving to the same new names. The logic stays as it is: the unsaved-role shortcut, the SessionId argument and HasTrigger. Every other use of the old members across the project still needs checking. A test should confirm that an unsaved role is editable, that a saved role's edit right follows the write check, and that the published trigger config carries the role object type.